Several menu items on the main form still carry designer-default names such as toolStripMenuItem8, toolStripMenuItem5 and toolStripMenuItem2. These names say nothing about what the items do, which makes the form code and the UI tests that look items up by name hard to read. Each item should be named for its purpose.

The main form declares and constructs menu items named toolStripMenuItem1, toolStripMenuItem2, toolStripMenuItem5, toolStripMenuItem8, viewToolStripMenuItem1 and liveCommunityToolStripMenuItem1. I am renaming them to describe what they do: electronicFilingToolStripMenuItem, releaseDebuggingToolStripMenuItem, removeStateToolStripMenuItem, printTestPageToolStripMenuItem, homeBaseViewToolStripMenuItem and homeBaseLiveCommunityToolStripMenuItem. The rename has to be consistent across the field declarations, the designer initialization and the menu's item list. The toolStripMenuItem2_Click handler also becomes releaseDebuggingToolStripMenuItem_Click. Its event wiring and anything else that refers to these fields probably need a look so that nothing still points at an old name.

The tests find controls by string name through reflection, so a missed string would not break the build. It would only fail at runtime. In this test file, the loop that follows the one that clicks each item and checks that the mode stays InterviewMode names toolStripMenuItem8, and that becomes printTestPageToolStripMenuItem. The rest of that list is left unchanged. The remove-state and debug-flag tests elsewhere need the same renames. Behavior should stay exactly the same, and the existing tests pin that down.